When Play is entered without a domain reload, the runtime backend settings are not refreshed, so the player keeps whatever the last reload computed. For example, a changed local server port is ignored. Entering play mode should always pick up the current backend settings.

Right now OnPlayModeStateChanged only reacts to ExitingEditMode, and there it updates PlayerPrefs and reloads the autocomplete hints. RuntimeSettings are only computed via the constructor path. That path runs after a domain reload. With domain reload disabled in the Enter Play Mode options, the constructor never runs again. DeployEnv.URIs then stays at stale values, such as the old BaseLorvibexPort.

I could try to force a reload or hook play-mode entry some other way. But the edit-to-play transition is already where PlayerPrefs get refreshed, so I'm adding UpdateRuntimeSettings there. The constructor call stays, because it covers the reload case. The comment should explain why both exist. Exiting play mode still leaves the saved values untouched.

Alongside this, GetOrCreateSettings should default to the Resources path the player loads from. The test should enter play mode a second time after changing the port to 7100, then check that the URIs become 7100 and 7101.